The ribbon callback that builds the contact context menu in the inspector wraps the calls to ShowEmailContextMenu and ShowContactContextMenu in explicit string casts that add nothing. They add noise when reading the code. The noise should go, and behaviour should stay exactly as it is.

Right now the callback checks whether WrappedInspector is set and its CurrentItem is a MailItem. If so, it returns the email context menu from ribbonContactMenu. Otherwise it returns the contact menu built with the flag false. If the outer condition fails, it returns an empty string. Both menu calls are cast with (string) before returning. As far as I can tell, both methods already give back a string, so the casts do nothing. Dropping them should still compile, and I'll confirm that against their declarations. This fits the wider cleanup of unclear names elsewhere in the add-in, such as statusImage, trimmedText and fileName.

I am only removing the casts. I am not touching the mail-item branch, the DebugLog Exit calls, or the empty-string fallback, so no edge case changes. A test should pin down that a mail item yields the email menu XML and that any other item yields the contact menu, just as before.